On Mono, when the asset grid for loaning is filled, the first asset is already selected, but the loan period and related details for it come out wrong or empty. The details should match the selected asset as soon as the list appears, without the user having to click another row.

The loop fills Assets_for_loaning_n with Record.Rows.Add, passing values by position in the grid's column order. Under Mono, the first row becomes the current row the moment it is added, and that fires Assets_for_loaning_n_SelectionChanged before the row's cells hold any values. The handler then reads the loan period from an empty row. No later selection change follows, so the stale value stays. Moving the selection or adding rows differently would work around the event order on one runtime only. Calling the handler once after the loop, when every row is complete, is simpler and harmless where events fire in a different order.

I only call it if CurrentRow IsNot Nothing, so an empty list does nothing. The handler gets Nothing as sender and EventArgs.Empty, so I need to check that it never uses sender. Separately, the loan code elsewhere likely needs Totals_Update(1) after People_SelectedIndexChanged. A test should load a list and check the loan period for the first row on Mono.